The main form's aggregation test builds a report the demo button never offers, which is the wrong place to check it. Its checks still matter: an opened aggregated report should be visible, and a report made from one checked record should list only that person. The aggregated report's own tests should cover this.

The main form test for the aggregation button does more than confirm the demo-version message. It goes on to build an aggregated report for "Отдел продаж" through a path the demo button does not offer, opens it, and checks that the report is visible and that its grid holds only "Петров Олег Сергеевич". That test is being cut back to the demo message alone, so those two checks need a new home. The aggregated report's tests already open reports through Open() and already build one from just Petrov. That is where these checks belong.

In ChartSumsTheGroupsActualnostAndZnachimost I assert report.Visible right after Open(), before the chart checks. In the test that produces "…_2 Только Петров" and checks that the same report instance is reused, I assert that Fios() equals exactly petrov.FIO. Fios() probably reads the FIO column of the main grid. An exact single-element match, not a Contains check, is what catches a report that leaks records that were not checked.